Several string helpers give wrong or fragile results. A mapped name comes back forced to lower case. The `<[NOWDATE]>` token expands to a full date and time instead of just the date. The character filter keeps hyphens out even when the caller has not asked for them to be removed. Parsing a connection string breaks when a value contains `=` or a key has spaces around it, and it throws when the source key is missing. Stripping an alias uppercases the whole SQL text. These helpers should keep the caller's text intact and handle these inputs without failing.

Right now `Transforme_Mapping` resolves the `MAPPING` key and then runs `Transforme_Cnc_Ini` twice more. The first extra pass uppercases its input and the second lowercases it, so the caller always gets lower case. The lookup itself already produces the mapped value, so I keep the repeated calls and just stop forcing the case. The mapping test should then expect `F0049` rather than `f0049`. In the token expander, `<[NOWDATE]>` calls `ToString("")`. An empty format behaves like the general format, so the time is included. `ToShortDateString()` gives the date alone, which matches the token's name and sits alongside the explicit SQL date formats next to it.

The character-class builder adds `\@` unless `removeArobase` is set and `.` unless `removePoint` is set. It never looks at `removeMoins`, so a hyphen is never allowed. I add the escaped hyphen under the same `!removeMoins` pattern. It has to be escaped, like the `@`, so that it cannot be read as a range inside the class. Callers that relied on hyphens being dropped should still be checked.

The connection-string parser splits each `;` segment on every `=`. A value such as a password containing `=` produces more than two parts, so the `Length == 2` check silently drops that pair. Splitting with a limit of two keeps the whole value. I trim the key because input like `"a=1; Data Source=x"` otherwise stores the key with a leading space, and later lookups by the clean name miss it. The value is left as is. Duplicate keys will still make `dict.Add` throw; that is a separate question. Adding `theSource` used `dict[sSource]` directly, which throws when the named key is absent. I fall back to an empty string instead.

The alias remover uppercased the whole `Initial` string before doing a plain `Replace`. That destroys the case of literals and identifiers everywhere else in the query. A case-insensitive `Regex.Replace` on the escaped pattern finds the same matches. Keeping the first `FieldName.Length` characters of each match keeps the field name exactly as the query spelled it. The file needs `System.Text.RegularExpressions` imported, which I still need to confirm. Tests should cover these cases:
- mixed-case SQL with both the `[alias]` and bare forms keeps its surrounding case;
- a connection string with `=` in a value and spaces before keys parses correctly;
- a missing source key gives an empty `theSource`;
- `<[NOWDATE]>` contains no time.